The consumption entry form uses names that do not match what they hold. The date editor bound to the consumption record's StatDate is called UDTState, which suggests a status. The field that remembers the consumption hours as loaded is called oldactualworkload, even though the function point's ActualWorkload is a separate figure. Because of this, the save logic that adjusts a function point's workload is hard to follow and easy to get wrong. I want both names to say what they hold. Nothing the form shows or saves should change.

Today the form has a public UltraDateTimeEditor called UDTState. It sits in GBConsumption, and InitializeComponent gives it the Name string "UDTState". In both new-entry branches it is set to WinMain.Helper.GetSysTime(). When the form fills the row it is written to drConsumption["StatDate"], and when the form loads a row it is read back from StatDate. At no point does it hold a state. The private decimal oldactualworkload is set from drConsumption["ConsumptionHours"] at load time. On save it is subtracted from a function point's ActualWorkload, and afterwards it is reset to the ConsumptionHours just saved. That makes it a consumption-hours value used as a delta. Its name suggests a previous ActualWorkload, though.

That naming is the real problem, not the arithmetic. The save block also has newactualworkload and drFunctionPoint["ActualWorkload"]. With oldactualworkload next to them, the expression "ActualWorkload + ConsumptionHours − oldactualworkload" reads like mixing two workload totals. It takes the comment with the 10 + 5 − 3 = 12 example to show that the subtraction removes the old hours. The same applies to the branch that takes the old hours off the old function point and saves it through WSLayer.SaveFunctionPoint. That branch reads correctly only once you know the field holds hours. I'll rename the field to oldconsumptionhours so it pairs with the ConsumptionHours column and with oldfunctionpointid. I'll rename the editor to UDTStatDate so it pairs with the StatDate column.

I could just add more comments, but comments already explain this code, and the misleading names are still what a reader sees first. Renaming fixes the problem where it starts. It is the same kind of cleanup as the renames in the other forms: GBConsumption becomes GBReleasePlan in the release plan form, dsModule2 becomes dsProductModules, and the dsIdeaSource/dsIdeaSource2 pair becomes dsIdeaFunction/dsIdeaSource.

The editor touches several places, and all of them have to move together. These are the field declaration, the construction in InitializeComponent, the BeginInit and EndInit casts, the Controls.Add into GBConsumption, the designer property block (including the Name string), and the four uses in the mode setup, fill and load code. UDTStatDate is public, so another form may reference it from outside. I need to search the project for UDTState before building, and a compile will catch anything I miss. Changing the Name string could affect anything that looks controls up by name or keeps settings keyed to it, such as a .resx entry. That still needs a look. The designer values themselves stay the same: location, size, TabIndex 105, TabStop false, an empty Tag and a null Value.

The field rename is private to this form. It covers the declaration with its zero initialiser, the assignment at load, the subtraction and reset to 0 in the branch for the old point, the delta in the newactualworkload calculation, and the final reassignment after save. None of the expressions change, so the order of operations stays exactly as it is. That includes resetting to 0 before the delta is computed, so hours moved off the old point are not subtracted twice.

Testing should show that behaviour is identical. In edit mode, with ActualWorkload 10, loaded hours 3 and new hours 5, the result should still be 12. Moving an entry to a different function point should take the old hours off the old point and add the full new hours to the new one. Two saves in a row in the same dialog should each apply only their own change. The StatDate should default to the system time in new entries and round-trip unchanged in edit mode.